The Strut3DD partial class in MOD_Struts3D still sits under the VALRANO namespace, and several other modules do too. The rest of the project lives under DEEPEX2014, so the parts of each class do not come together as one type. All of these partial classes should build as single types in DEEPEX2014, with every field declared only once.

This part of Strut3DD is wrapped in Namespace VALRANO. It declares the strut's data fields: Name, SP_Index, StrutSectionType, HYDcomponents, N1 and N2 with their UseWale and WL index flags, IsActive(), GENERALTYPE, MySupport, LengthPTS, Tag, and the two connection item tags. OptimizeFromAvailableSectionList sits below them. With the wrong namespace, this file defines a different Strut3DD from the one the DEEPEX2014 code expects. Renaming only the namespace would merge the parts into one class, and then the fields probably collide with declarations in the other partial part. So I move the file to DEEPEX2014 and drop the field list here. The same pattern holds for WaleSegment, WallPerimeter, DesignSection, UniformAreaSurcharge and SurchargeGrid, where imports also switch from VALRANO to DEEPEX2014.

Still to check: each removed field exists exactly once in the remaining partial declaration. The types must match, including arrays like IsActive() and generic lists like LengthPTS. Otherwise code such as OptimizeFromAvailableSectionList, or SurchargeGrid's constructor assigning Name, stops resolving. The main test is a clean build with no duplicate-member or unresolved-name errors. After that, a quick strut optimization run should confirm the fields still carry their values.